The fingerprint check for the sales consultation page (`HuellaDigital`) and the page's static `empleadoLogueado` and `TouchAutori` fields currently sit in a file that is kept out of the build. The page never gets them. I want them compiled as members of `VntasConsultasPage` so the page can authenticate users by fingerprint. After a successful check it should stay authenticated when the app returns from the background, and the behaviour should not change in any other way.

The leftover file starts with a note that it stays out of the build. It still holds pieces labelled as coming from VntasConsultasPage.xaml.cs: the static `empleadoLogueado` and `TouchAutori` fields, `PeticionConsultaVentas`, and the async `HuellaDigital` method. `HuellaDigital` already refers to `VntasConsultasPage.TouchAutori`, so it belongs in that class. In the `PrisaRel.Paginas.Consulta` page file I add both fields next to `carouselConductores`, and the method after `InitializeComponent`, under a "Métodos" comment. I delete them from the leftover file. `PeticionConsultaVentas` and the rest stay where they are for now. I move the method word for word rather than reworking it, because other code is probably written against the current behaviour. It returns true at once if `TouchAutori` is already set. Otherwise it prompts through `CrossFingerprint`, with alternative authentication allowed and a "Cancelar" button. Only `Succeeded` sets the static flag and returns true. Every other status returns false.

The target file probably needs using directives for the Plugin.Fingerprint types, `System.Threading` and `Task`; that still needs a look. Other parts of the same cleanup move `OnBackButtonPressed`, `BuscarDispositivosAsync`, `TextoSeguro` and `CrearGridCompra` between page files. A test should pin down three things: a successful authentication sets `TouchAutori` and later calls return true without prompting, each non-success status returns false and leaves the flag unset, and the project still builds with no duplicate members.